The routing code in this part of the Creo plugin does not build. When physical connector paths are given, connector candidates are picked with a conditional that mixes the dictionary's values with an assembly's connector list. Warnings are logged through an `ErrorHandlingService` reference that does not resolve here. Other routing files hit the same errors. I want the plugin to compile again with the same routing behaviour: the same candidate choice, the same null-or-skip handling, and the same warning texts. Until it builds, none of the cable and wire routing can be shipped or tested.

Today the inline-connector branch builds `sourceConnectors` with `var` and a conditional. If `physicalConnectorPaths` is non-null and non-empty, it takes `physicalConnectorPaths.Values`. Otherwise it takes `(connectorSourceAsm ?? asm).Connectors`. The first arm is a dictionary value collection and the second is whatever collection type the assembly exposes, so the two arms probably share no common type. With `var` there is no target type for the compiler to fall back on, and the conditional fails to compile. The warning calls for a missing connector, a missing coordinate system, an unresolved harness path and a missing datum or point all use a bare `ErrorHandlingService`, which does not resolve in this scope. The logging service is probably reachable as a member of `MechatronicAddin`.

For the conditional, I cast the dictionary arm to `IEnumerable<ProConnector>`. That gives the expression one type, and the connector list converts to it implicitly. It is the smallest fix, and it matches how the other routing files pick `cablingConnectorCandidates` and `candidates`. I could instead give the variable an explicit `IEnumerable<ProConnector>` type, or call `.ToList()` on both arms. The first works just as well but reads differently from the sibling sites. The second copies the collections for no reason. `ResolveConnector` already takes the candidates together with `physicalConnectorPaths`, so an enumerable is enough. For logging, I qualify each call as `MechatronicAddin.ErrorHandlingService.LogWarning` and leave the message text alone.

Behaviour has to stay the same. A null or empty dictionary still falls back to `connectorSourceAsm`, and then to `asm`. A missing connector or coordinate system still returns null for the whole cable, not a partial list. Points with no harness path, no matching datum or no point geometry are still logged and skipped with `continue`. Other files need the same two fixes at their conditionals and warning calls. Where `Route` is called with the renamed parameters (`deferWhenEndpointMappingMissing`, `capturePhysicalRoute`, `beforeRoutingStart`), the call sites have to match. I still need to check that no other bare `ErrorHandlingService` uses remain elsewhere.

A test should first confirm that the project builds. It should then pin down candidate selection. With a non-empty `physicalConnectorPaths`, only its values are searched. With an empty or null dictionary, the assembly's connectors are searched. A cable with an unknown inline connector should return null and log "Cannot find connector '<id>'". A point with no datum should log the location warning and be skipped, while routing continues.